The line that triggers the staggered refresh effect on each stat label in CharacterUIManager wraps the left-edge offset in a redundant float cast. It should read cleanly, with the effect's position, alignment and height left exactly as they are.

Today the offset passed to UIRefreshEffect.ShowUIRefreshEffect is built as (float)(-width/2) from the label's UILabel width. The division happens on ints first and only the truncated result is cast. Vector3's constructor takes floats, and C# converts an int argument to float implicitly. So the cast adds noise without changing anything.

I am dropping the cast and keeping the integer expression as it is. Writing width/2f would be the obvious alternative, but for odd widths it yields a half-unit offset instead of the truncated one, which would nudge where the effect sits. That is a behaviour change I don't want to slip in under a tidy-up. Nothing else needs to change: the alignment, the label height argument and the 0.075 s stagger stay the same. A check only needs to confirm that the effect's x offset for odd and even label widths matches the current placement.